When I send a trick gift and pick a different trick before the send finishes, I am charged the price of the newly picked trick, not the one I sent. The coins taken should always match the gift that was actually sent, whatever I select in the meantime.

In SendGiftDialog, the success callback passed to SendGiftToFriend calls ReduceCoins with this.selectedPU.price. It reads the selection at the moment the callback fires. The existing comment assumes selectedPU stays the same until the callback runs, but the user can click another trick while the send is in flight. The callback then charges whatever is selected at that moment. The fix is to read selectedPU.price into a local when the gift is packed and sent, and let the closure use that. Pinning the selection in place, or blocking clicks on the grid, would also work, but both add UI state. Capturing the price keeps the charge tied to the gift that was sent, and the coins are still taken only when the send succeeds.

The test repeats the send flow in a fresh data dir. It selects Button0, sends, and immediately selects Button1. It then checks that the coins match the first run, where only one trick was picked, so the price paid cannot depend on a selection made after sending.